When Outlook disables a COM add-in, the tray app is supposed to wipe the Resiliency\DisabledItems key under both HKLM and HKCU and tell the user with a pop-up that closes by itself. Today neither part works reliably. If DisabledItems has any subkeys, the delete throws, and the sweep stops without re-arming. The notice never appears, and its auto-close timer is never started. I want the whole DisabledItems key removed no matter what it contains, for every Office version under both hives. The pop-up should show and go away on its own after 15 seconds.

In the tick handler, I go through each Office version opening Software\Microsoft\Office\<version>\Outlook\Resiliency\DisabledItems under LocalMachine, then through each version again under CurrentUser. If the key exists I call DeleteSubKey on it. The comment there already admits the problem. DeleteSubKey throws when the key has subkeys, nothing catches it, and the tick ends without re-enabling the timer, so the monitoring effectively dies. After the delete, the code fills Form2.Label1 and sets Timer1.Interval to 15000. It then sets Form2.Enabled = true. That targets the form rather than its timer, and it never shows the form, so the user sees nothing and nothing closes.

The fix for the delete is DeleteSubKeyTree, which removes the key along with its values and children. I'm not wrapping DeleteSubKey in a try/catch because that would still leave the disabled items in place. For the notice, I enable Form2.Timer1 and call Show, in both hive branches, which repeat the same logic. I'll reword the comment so it no longer claims the auto-close works without the form being shown. Form2's timer handler closes the form, and MyProject.Forms should hand back a fresh instance after disposal. I should confirm that rather than assume it.

The tests need to pin down several things. One is a DisabledItems key under HKCU carrying a value and a child subkey, which is the case that used to throw. Another is an empty one under HKLM at a different version. After one Tick both keys must be gone. Form2 must be visible, with its label starting "Outlook disabled a com add-in.", Timer1 enabled, and an interval of 15000. Cleanup removes the test version roots in both hives and closes the popup. A second test shortens the popup timer and pumps messages until the form disposes. It also checks that MyProject.Forms.Form2 then yields a new instance, so a later sweep can show the notice again.